The doc comments and inline notes on the bale record in the ginning services are written in Turkish, and some other service types carry comments in Russian. Anyone who doesn't read those languages can't tell what fields like PressedKg, Kg or LabelKg mean. Those meanings matter when working on labels and the loss figure. The comments should be in English, keep exactly the same meaning, and leave behaviour unchanged.

BaleInfo is a positional record describing a bale's pressing and godown context. Its comments carry real domain rules, and they are in Turkish. PressDate is yyyy-MM-dd, and the pressing is the only source of that date. PressedKg is what came out of the press and never decreases. Kg is current stock and drops to zero on sale. ItemId uses 0 for unknown. VarietyId feeds the barcode. AgencyId is set only for agency lots. The LabelKg summary says labels fall back to the pressed weight once a bale is out of stock. The sales invoice record has the same problem with a Russian summary. A reader without those languages loses these rules, and they are exactly what someone touching labels or the loss figure needs.

I'm translating the comments in place rather than rewording them into new documentation. That keeps each note next to the field it constrains and avoids drifting from the intended semantics. I also check each translation against the code. LabelKg is InStock ? Kg : PressedKg, so "pressed kg once the bale has left stock, else the current stock" matches. Saying "never goes down" for PressedKg and "drops to 0 when sold" for Kg keeps the contrast the code relies on. The emphasis on NEVER stays because it is a deliberate warning.

Nothing executable changes. Parameter names, order and default values stay as they are, so constructors and callers are unaffected. No behavioural test is needed. The build just has to stay green. Other service files probably still carry non-English comments and are worth a look so the codebase ends up consistent.